The shared entities assembly that DigitalStorage depends on now publishes its types under the SaciEntities namespaces instead of DalrirenEntities, so the accounting catalog document classes, including the 1.3 catalog class, no longer compile against it. These classes still import the indexer namespace and take the session time zone type under the old name in their fields, constructors and validation method. The catalog classes must build against the renamed entities and keep working as they do now, so the storage layer can ship together with the rest of the renamed solution.

DocumentAccountingCatalog_1_3 uses the entities namespace in two ways. It imports DalrirenEntities.Indexer at the top of the file. It also spells out DalrirenEntities.Sessions.Etc.TimeZone in full in four places: the protected readonly _timeZone field, both constructors (the empty one that only takes indexName, guidDocument and timeZone, and the one that also takes a CatalogoDALRIREN_1_3 document), and ValidateDocument. The referenced assembly has moved those types under SaciEntities, so every one of these references breaks. The fix is a straight namespace substitution. I am not adding a using alias for TimeZone the way another document file does. That is a possible option, but keeping the fully qualified name changes as little as possible and avoids any clash with System.TimeZone.

The signatures stay the same in every other respect. Parameter order, names and base calls do not change, and neither does the DSLCommon.CFDI.CatalogoDALRIREN_1_3 type. That name keeps "DALRIREN" because it belongs to DSLCommon, which is not being renamed here, so I leave it as it is. The behavior comments about serializing with the timeZone argument rather than _timeZone still hold and do not need edits. The sibling DocumentAccountingCatalog class for Catalogo_1_1 needs exactly the same change. The SQL and Mongo storage files need their usings updated, plus the member rename from ControlTagDalriren to ControlTagSaci and the logger rename from DalrirenLog to SaciLog. Other catalog or document classes probably also reference DalrirenEntities and still need to be checked across the solution.

The main check is that the solution compiles. A search for "DalrirenEntities" should return nothing afterward. Callers that construct these catalogs or call ValidateDocument should pass a SaciEntities TimeZone. A regression test should build a 1.3 catalog with a known time zone, call ValidateDocument, and confirm the response matches the result from before the rename. That shows the serialization path and the time zone handling did not change.